When a joint type with no group is loaded into the edit form, the group dropdown keeps whatever it showed before, often the previous record's group. Saving can then quietly give the record the wrong group. An empty group should reset the dropdown to its first entry.

When a joint type is loaded, the form fills txtJotyCode, txtJotyName and txtRemark, and sets drpJOTY_Group.SelectedValue only if JOTY_Group is non-empty. The guard exists because setting a value the dropdown doesn't contain is unwanted. Its side effect is that an empty group leaves the previous selection in place. If the user loaded another record first, that record's group stays selected. A save after that could write it onto this record, because storing the id turns the next save into an update.

I keep the guard and add an else branch that sets SelectedIndex to 0. That mirrors how the text fields are always overwritten. I'm assuming index 0 is a sensible default, probably a blank or "please select" entry. That still needs checking where the dropdown is bound, as does whether it can ever be empty when this runs. The comment needs updating to match. A test should load a record with a group, then one without, and check that the dropdown ends at index 0.